The HTML export of reports is not reading the report definition correctly. Nearly every setting it needs comes from the borders settings: heading numbers, line indentation, whether a title page is shown, and the title page colours and font sizes. The title page also reads the wrong fields for the logo scale, the heading and the title lines. The HTML output should follow the same definition the PDF output uses. It should use chapter numbering for headings, include a title page only when the definition has one, and show the right title text, colours and table widths.

Right now the HTML writer pulls almost everything from `titlepageSettings.Borders`. The indentation prefix for each line comes from `Borders.Format(iterator.Snapshot)`, and heading numbers come from `Borders.Format(levels)`. The title page is added only when `Borders.ShowHeadline` is set. Its headline and subtitle colours come from `Borders.HeadlineColor` and `Borders.AnnotationColor`, and its font sizes come from `Borders.First().FontSize`. On the information side it uses `LogoScale`, `Title` as the headline and `Subtitles` as the lines under it. Fixed-width tables use `style.Width`. None of these line up with how the report model is organised now, so the HTML output has drifted away from the definition.

The fix is to point each lookup at the member that actually owns that setting. Heading numbers come from `Chapters.Format(levels)`. The per-line prefix comes from `ColumnFormat.Format(...)`; that name is a little unclear for a numbering formatter, but it is the formatter the definition provides for this case. Level font sizes come from `NumberingStyles`, which `WriteDocumentStyles` also iterates to emit the h-level styles, so the title page sizes stay consistent with the headings. The fixed table width reads `style.ColumnWidth`, and the existing comment about 0.75 becoming "width:75%" still applies.

For the title page I want the HTML writer to make the same choices as the PDF writer, so the two outputs look alike. That means showing it when `TitlePage != null` instead of using a separate boolean flag. The headline uses `TitlePage.SecondaryColor` and the `Heading` text. Each entry in `Title` becomes a subtitle line coloured with `TitlePage.PrimaryColor`, and the logo uses `Scale`. I considered keeping a show/hide flag, but treating a null title page as "no title page" matches the PDF path and removes a way for the two outputs to disagree.

The null check matters for more than the decision to show the page. `AddInformationToTitlepage` now dereferences `TitlePage` directly for both colours, so it must only run behind that check. The `NumberingStyles.First()` calls still throw if there are no level settings, as the comment already warns. `WriteDocumentStyles` likewise removes `Enumerable.Last` of the rule-style items, so an empty list there will throw too. I am not adding guards for these. They are existing preconditions of a valid definition, and hiding them would just produce a silently broken page. The headline font size stays at the first level's size plus 3, and subtitles use the first level's size.

Other code has to change alongside this. The style helpers now read `NumberingStyles`, `RuleStyle.Items`, `TextStyle.Items` and `RuleStyle[format.Type]`, and runs expose `Type` instead of `TextType`. The PDF document builder needs the matching title page and table-of-contents depth changes. I still need to check the rest of the project for any remaining `Borders` uses that were meant to be one of these members.

A test should render a small report with nested headings, paragraphs, a table with a merged cell and a custom-coloured cell, an image, and a title page. It should check the following:
- heading elements carry the chapter numbers and are capped at h6 for deeper levels
- the title page markup appears only when `TitlePage` is set
- the headline shows the `Heading` text in the secondary colour
- each title line appears in the primary colour
- a fixed-width table gets the percentage width derived from `ColumnWidth`

A second case without a title page should produce no title markup and should not throw.